The permit summary ledger report's file name uses a 12-hour time stamp, so a report made in the morning and one made at the same clock time in the afternoon get the same time part. Each run's file name should show the actual time of day without ambiguity.

The ledger file name is built from the report folder path, the "PERMIT_SUMMARY_LEDGER" prefix, the date as "yyyyMMdd", an underscore, and the time formatted with "hhmmssfff". The "hh" specifier is a 12-hour clock, so 09:15 and 21:15 both render as "09". The AM/PM information is lost. Two reports taken twelve hours apart on the same day can then collide if the seconds and milliseconds also match, and the name misleads anyone sorting or reading files by time. The existing comment even says this is only "mostly" distinct.

The fix is to switch to "HH", which is the 24-hour clock. Appending a "tt" designator would also work, but it adds culture-dependent text to a file name, while "HH" keeps the same width and shape. The comment above the line must be updated to describe the 24-hour behaviour. A test should pin that an afternoon time yields hours 12 to 23 in the name, and that midnight gives "00" rather than "12". Any code that parses these names back probably still needs a look.